Under Mono, MDI child pages such as T_Real, Aut_Voz and Terminal do not get their Activated and Deactivate events reliably. Each page currently works around this with its own subscription to the parent's MdiChildActivate. The wanted outcome is that switching pages raises the real Activated/Deactivate events on every page, driven from the parent. That way the page on screen alone owns the communications link, and the per-page workarounds can go away.

At the moment T_Real hooks MdiParent.MdiChildActivate in its Load handler. MdiChildActivated then calls T_Real_Activated or T_Real_Deactivate itself, using FocusOnMe as the guard. Aut_Voz and Terminal each carry a copy of the same idea, keyed on Timer1.Enabled and Active. Terminal also has a timer check, because Mono can leave it Active after the start-up Show. This duplication is fragile: every page has to guess its own state, and Terminal still needs a patch on top. Mono does raise Deactivate for the page on top while that page has focus, and Activated when the new page has nothing focused. So I want Principal's formulario_actual setter to move focus through the new page to the current ActiveMdiChild before calling Activate. A Shown handler brings fTerminal to the front and reassigns formulario_actual, which covers the start-up case.

With that in place, T_Real_Load and MdiChildActivated are dead code. Removing them also prevents double calls to T_Real_Activated. A test should switch between pages and check that each page gets exactly one Activated and one Deactivate. It should also check that after start-up only the visible page holds the link. It is worth checking whether T_Real_Load has other uses.